Several tutorial overlay classes each build their own screen-space overlay canvas, and each generates its own procedural sprites, all with copy-pasted code. TutorialObjectiveArrow, TutorialMoveArrows, TutorialSwipeHint, TutorialGuidePet and TutorialDodgeMarks set up the same Canvas and CanvasScaler by hand. The arrow texture loop and the circle texture loop are each repeated more than once. Any change to reference resolution, scaling or sprite antialiasing then has to be made in every copy, and the copies drift. The shared setup and sprite generation should live in one place, with each overlay looking and behaving exactly as it does now.

Right now TutorialObjectiveArrow's static initializer creates a GameObject and adds a Canvas in ScreenSpaceOverlay mode with sortingOrder set to SortOrder. It then adds a CanvasScaler using ScaleWithScreenSize, a 1920×1080 reference resolution and a matchWidthOrHeight of 0.5. Its private MakeArrowSprite draws a 32×40 white arrow: an 18-pixel triangular head, a shaft half-width of w*0.18, an alpha ramp of Clamp01(d + 0.5), and a pivot at (0.5, 1). TutorialMoveArrows has nearly the same method, but with 36×48, a head of 20, a shaft factor of 0.2 and a pivot at (0.5, 0). Three other overlays carry identical 64×64 circle generators. The only real variation is the set of numbers, so this is the classic case for one shared helper with parameters.

I'll put both pieces on the shared UIHelper class. AddOverlayCanvas takes the GameObject, the sort order and the match value. MakeArrowSprite takes width, height, head length, shaft fraction and pivot. MakeCircleSprite takes no arguments. I considered putting these on a tutorial base class, but the overlays are plain MonoBehaviours with their own singletons, so static helpers are less intrusive. Match stays a parameter even though every current caller passes 0.5, because other UI may want a different value. The arrow helper must reproduce the existing pixel formula exactly, including the half-pixel offsets, the head test `y >= h - head` and the clamp, so that both arrows look unchanged. It must also keep the pivot per caller: the objective arrow rotates around its tip, while the move arrow fills from its base.

Each call site passes its old constants. Any remaining copies in overlays I haven't touched yet still need a look. A test should build both arrow sprites and a circle sprite through the helper and compare pixel alpha and the pivot against the old output. It should also check that the helper-created canvas has the expected render mode, sorting order and scaler settings.